The leaderboard page in the Xamarin shell misbehaves in several ways. It crashes when the signed-in user has no site assigned. The site points request blocks the UI thread while it waits. If that request fails, the loading spinner keeps spinning forever. The personal rank, name and site labels are also updated from a background callback instead of on the main thread, which can throw or leave the labels stale. The page should load smoothly for users with or without a site, stay responsive, stop the spinner on failure, and update its labels reliably.

Looking at AddSiteOption, the lambda passed to l_Sites.FirstOrDefault reads dataManager.MultiUser.SiteId.Value unconditionally. For a user with no site, SiteId is null, so the first comparison throws InvalidOperationException. What I want is simply "no match", so that sv stays null and the existing null check skips the option. I'll test HasValue before reading Value inside the predicate. That keeps the current flow and just adds the guard.

In the personal rank callback, the lbl_PersonalRank, lbl_PersonalName and lbl_SiteName assignments and the ReFormatUserLeaderBoard(false) call run inside a continuation, which probably executes off the UI thread. Xamarin controls must be touched on the main thread, so I'll wrap that whole block in Device.BeginInvokeOnMainThread. ReFormatUserLeaderBoard likely touches views too, so it belongs inside the same block rather than outside it.

CallSitePoints currently does Task.Run(...).Result. That blocks the calling thread until the API returns, which freezes the page and risks a deadlock. I'll make the method async and await CallApiAsync directly. It has to be async void because its callers invoke it in fire-and-forget style and don't expect a Task. I'll still need to check those callers, and any exception that escapes will now surface on the synchronization context instead of as an AggregateException. Since the continuation resumes on the caller's context, the later UI work stays on the main thread when the method is entered from the UI. When dataManagerResult.Item1 is false, nothing currently hides ai_Loading, so I'll add an else branch that sets IsVisible and IsRunning to false. The branch where l_SitePoints is already populated keeps its existing behaviour.

For testing, I want to cover four things. A user with a null SiteId should open the page without an exception and without a site option. A failed SitePoints call should stop and hide the spinner. A successful call should still populate l_SitePoints and reformat the site leaderboard. The personal labels should show the rank with its abbreviation, or "--" with the user's own name when there is no rank entry.